When a connect attempt to the master server fails at once, for example because the host is empty, the client never tries to connect again, and later sends go nowhere. After such a failure, the next send should connect to whatever host is set by then.

In MasterClient, the connect path sets _isConnecting before it tries to open the connection. If the attempt throws right away, the catch block only logs a warning ("无法连接到服务器…"). The flag stays true, so every later send probably believes a connect is still in progress and never starts a new one. The client is stuck until restart. The simplest fix is to clear _isConnecting in that catch block, because once the exception is caught no connect is under way. I prefer this to adding retry logic or a timeout, since those add timing for a case the flag can already describe. I still need to check that nothing else relies on the flag staying set after a failure.

The test should pin down the exact sequence. First call StartClient with an empty host so the connect throws. Then set serverAddress to 127.0.0.1, start listening, and send a MsgHeartBeat. The test passes if the server logs a heartbeat, which shows that the next send really connected.